The database layer reports things wrongly. When a query throws, the method still acts as if it worked. A stale error message from an earlier step carries into later counter reads. The schedule update stores the wrong value. Callers need honest results and the right schedule level saved.

Around line 241, a method's catch block records e.Message into error and then goes on through finally. Execution probably reaches the same return that a success would. Callers that check for "not ok" never see a failure. I return "not ok" directly from the catch. The finally block still runs, so connection cleanup is kept. In the reader loop that parses counterID and machineCode, error is never reset. A message left from an earlier failure survives into a row that parses fine. I clear it at the start of each try so that only the current row's failure shows.

The update that binds @S1 passes S1. It should pass scheduleLevel, the value this branch is about to persist. S1 looks like a leftover from another query. I still need to check what S1 holds here so that nothing else depends on it.

Tests should pin three things: a forced exception yields "not ok", error is empty after a clean row read, and the stored value equals scheduleLevel.